When a project's wallpaper is a JPEG, the copy converted to Wallpaper.bmp should be read from and written to the project's own Burn folder. This should hold even when the configured project folder is a relative path or contains segments such as "..". Today the imaging calls receive the path exactly as it was assembled, so they may not resolve to that folder.

The wallpaper branch builds the source path by joining settings.ProjectFolder, the project name, the Burn\$OEM$\$$\Web\ part and winConfigSettings.wallpaperName. It hands that string straight to System.Drawing.Image.FromFile, deletes any existing Wallpaper.bmp with System.IO.File, and then calls img.Save with the same raw concatenated path. When ProjectFolder is relative or not normalized, the result depends on how each layer resolves the string. The managed File calls resolve it against the current directory. The Save call passes the path on to the underlying imaging library, and I would rather not rely on that library resolving it the same way.

I will wrap both the FromFile and Save arguments in Path.GetFullPath, so the imaging layer always gets an absolute, normalized path built from the same string each call receives today. For an already absolute folder this changes nothing except normalization. I will leave the concatenation itself and the Exists/Delete calls alone, since they resolve the relative path the same way. A test should set a relative ProjectFolder, give the project a JPEG wallpaper, and confirm that Wallpaper.bmp appears under the resolved project's Burn\$OEM$\$$\Web\Wallpaper folder and nowhere else.